The add-node dialog code in the Ixravik namespace no longer builds. It calls the port-to-protocol lookup through a name, `cg`, that does not resolve, and it uses `ProductID` without qualification, and that does not resolve either. Because of this, the whole project fails to compile.

I want the file to build again with its behaviour unchanged:
- the serial printer entry follows the same port and product rules as before;
- the FlexiWeb1760 Com1/Com2 protocol filtering stays the same;
- the Prizm 710 S0 handling stays the same.

Nothing a user sees in the dialog should change.

Right now the tree-building code in this file gates the serial printer node on a delegate it calls `cg`. It checks that the delegate is non-null. When editing a node, it also checks that invoking it with `_addNodebtPort` returns `Convert.ToByte(1)`. When adding a node, it skips that port check. In both branches it hides the entry for seven VOP and EOValve product IDs. Further down, the protocol combo box filtering and the Prizm 710 S0 check compare `CommonConstants.ProductDataInfo.iProductID` against members of a bare `ProductID` enum. Neither `cg` nor the bare `ProductID` resolves, so the file does not compile.

The cause is naming, not logic. The delegate the class actually holds for looking up the hardware protocol on a port is probably the field `_getHWStructProtocolOnPortValue`. I still need to confirm its declaration and that its signature takes the port byte and returns a byte. A sibling spot in the address defaulting code has the same problem: it calls `ch` where the real delegate is `_getProtocolLastAdderess`. I'll fix that one in the same pass so the class compiles as a whole. The enum lives under `ClassList`, and this file already writes `ClassList.PLCCode.CompactLogixFL_S0` fully qualified in the same Prizm block.

For the enum I'm qualifying every use as `ClassList.ProductID` rather than adding a `using` directive. That keeps the file consistent with how it already spells `ClassList.PLCCode`. It also avoids pulling a whole namespace into scope, which could probably make other short names ambiguous. Other files in the ScreenInformation namespace are moving to `using static ClassList.CommonConstants` and shortening `ClassList.TagList` and `ClassList.List` references. That is their own import cleanup; here, explicit qualification is the smaller and clearer fix. For the delegate, I'm using the existing field instead of introducing a local alias, so there is one name for one thing.

Behaviour must stay exactly as it was. The null check on the delegate still guards both the edit and add branches. When editing, the port comparison against the byte value 1 is untouched. The seven excluded product IDs are the same in both copies of the condition. The edit and add branches carry duplicated product lists that must match, so I'll requalify both identically and check that no ID is dropped or swapped. The FlexiWeb1760 block keeps its three IDs for Com2, where it offers no communication or printer entry. It keeps `PAQ_FlexiWeb1760_CSoft` alone for Com1, which adds the IBM communication entry. The mixed casing of `Paq_FlexiWeb1760_CEng` has to match the enum member as it is declared.

Beyond these hunks, I should search the rest of the file and the project for other stray short names of the same kind. I also need to confirm that nothing else in this class still refers to `cg` or `ch`. The model combo box in the Com1 path is never cleared, so repeated calls add duplicate items. That is outside this fix, and I'm not touching it.

A test should first pin down that the project builds. Beyond that, the checks are:
- When editing, the serial printer node appears only when the port lookup returns 1 and the product is not one of the seven listed.
- When adding, the node appears for any non-listed product regardless of port.
- No node appears when the delegate is null.
- FlexiWeb1760 products on Com2 get no communication or printer entry.
- CSoft on Com1 gets the IBM communication entry.
- The Prizm 710 S0 branch is still entered only for that product ID.